Cutting a face where the cut lines form a closed loop strictly inside it, touching neither its edges nor any other cut, currently produces broken output. The clearest case is subtracting a pillar that passes straight through a slab: the top and bottom faces of the slab each need a square hole. Today those faces do not come out as proper simple polygons, so the result is not a sound closed mesh. Such a face should be split into simple polygons, for example a ring of two, so the slab stays closed with a clean hole through it and keeps the correct volume.

The face splitter projects every vertex into the face's plane as pos2. It sorts each vertex's neighbours counter-clockwise into sortedAdj and then walks the regions to collect the faces. That walk assumes the graph of boundary plus cut links is connected. When a cut loop sits fully inside the polygon, like the square where the pillar pierces the top of the slab, its vertices cannot be reached from the boundary. The walk then yields the outer loop and the inner loop as two separate regions. Nothing expresses "outer minus inner", and our polygons cannot hold holes, so the face comes out wrong.

My fix is to make the graph connected before the neighbours are sorted. I will add the extra links to adj right after pos2 is filled, so the sorting and region walk treat them like any other cut. I start from the boundary and flood-fill adj to mark what is joined. If free vertices remain, I take the group holding the first one and link it to the joined part. One link would connect the graph, but the region around it would pass that link twice: a slit face, not a simple loop. Two links cut the ring into two simple polygons, which matches the test's "a ring of two". So the second link must use a different free vertex and a different joined vertex than the first. For each link I choose the shortest free-to-joined pair whose segment crosses no existing link, which keeps the pieces well shaped. I add each link with LinkNodes, so the second search also avoids crossing the first.

For the crossing test I use an orientation product and treat a result of zero as crossing. That is conservative: links that touch or run collinear are rejected, and links that merely end at a or b are ignored. For edge cases, if no legal second link exists, I keep the single one. If not even one exists, I give up and return rather than loop forever. After a group is joined I push it onto the front and repeat. Later holes can then link to earlier ones, and a loop nested inside another hole still gets handled. The search is quadratic in vertices times links, which should be fine for one face's cuts.

Alongside this, cut point holders now merge points within a fine snap range. That means a hole's corners should arrive as single shared vertices, not near-duplicates that would break the loop. Whatever LinkNodes does beyond adding both directions still needs a look, so I can be sure bridges get no special treatment later.

The test should subtract a 30×30×200 pillar from a 100×100×50 slab, both centred, so the pillar's corners fall on the slab's face diagonals. It should assert no open edges and a sound mesh. It should also check exactly 16 vertices and 12 polygons: four sides, four hole walls, and top and bottom each split in two. Finally, the volume should be 100·50·100 − 30·50·30. The test needs the Volume helper from the modelling tests, which must become internal.